A serial port that fails to configure during Open, for example because the baud rate is invalid, stays open at the OS level. An Rs232Port dropped without Dispose also keeps its terminal open, since the finalizer skips Close. Both paths should release the device, and tests should be able to prove it.

The test helper around the serial pair can only report stty settings. Its Settings method starts stty, reads stdout and waits for it to exit. It has no way to tell whether our own process still holds the device open, and the new tests need exactly that. I will move the process-running code into a static Run helper. A new OpenHere method will call it to resolve the port's symlink with readlink -f, then search /proc/<our pid>/fd for a link to that device with find -lname. Any output means we hold it open. The resolved device path must be trimmed, or the trailing newline breaks the match.

On the library side, Dispose(false) must also call Close, and the catch block in Open must close before rethrowing. The tests should pin down both outcomes: after a failed open (Baud set to 0), OpenHere is false. For a port opened on another thread and then dropped, OpenHere is true before GC.Collect and false after the finalizers run.